The edit-map camera no longer builds against the project's current shared code. Its calls that move the camera to follow the axis while suspended, while dragging and while idle don't resolve. Its checks on the create mode compare against a value that the edit-map scene's create-mode enum probably no longer has. So the camera's pan offset and zoom are never stored back to the edit-map camera manager in the main create mode.

I want the camera to compile again and to follow the axis as before. It should remember position and zoom in the main create mode. Callers should be able to set a camera offset without giving a duration.

cCameraEditMap follows its Axis by calling SetPosition bare in several places: on setup, in FixedUpdate while m_bUpdateWait is set or touch is disabled, after a drag computes a new axis point, and in the fallback branches. Those bare calls only bind to an instance method on the class or its bases. The camera manager has stopped importing Library.Extensions. The project's setters now come from a static cExtensions class, which extends Component, and from an instance SetPosition on cMonoBehaviourEx. I'm not certain cCamera still picks up an instance SetPosition through its bases, so that needs a look.

Writing the calls as this.SetPosition lets the compiler take either the inherited instance method or the Component extension. With the explicit receiver, the call compiles whichever of the two cCamera ends up having. Both candidates assign transform.position, so the follow behaviour itself does not change. I prefer this to editing cCamera's base class from here, which would ripple into every other camera.

The two create-mode checks compare cSystem.EditMapCameraMgr.m_CreateMode against cSceneEditMap.createMode.EDIT. One sits after a drag, where it stores m_PositionOffset into m_CameraPosition. The other sits in the zoom path after SetPositionLimit, where it stores zoom into m_CameraSize. The mode these checks are meant for is MAIN, so I compare against that. The inner guard stays as it is: a GameObject named "SceneMain" must exist and carry an enabled cSceneEditMap. So the values are only written back while the edit-map scene is live. Other modes, and a disabled or missing scene component, must still skip the write.

SetCameraPos gets a default of 0f for time. Callers then pass only the offset, much as cCameraManager.SetTarget now defaults its time, offset and delay arguments. Probably other call sites rely on that, so they still need checking.

A test should pin down several things. While touch is disabled, the camera sits at m_PositionOffset plus Axis.position. A drag in MAIN mode with the scene enabled makes m_CameraPosition equal m_PositionOffset, and a zoom writes m_CameraSize. Neither is written in another mode. Calling SetCameraPos with one argument behaves the same as passing 0f.